A newly created delegation advance payment ends up with different statuses depending on the code path. The create command gives it one initial status. The created-event handler overwrites it with a different one. Every new advance payment should carry the same single initial status, so that filtering and reporting by status behave consistently.

The created-event handler has two branches. One looks up an existing user application and throws NotFoundException if it is missing. The other builds a new application with ApplicationStatus.Nowy and saves it. Both branches set notification.AdvancePayment.Status to Submitted before adding the payment to DelegationAdvancePaymentAcceptances. The command that creates the payment and raises the event sets the status to Pending, so the handler silently replaces it. The advance-payment statuses are being reduced to a smaller set: completion now uses Accepted instead of Completed, and the startup seeding uses Accepted instead of Confirmed. In that set, the initial state is New.

I could drop the assignment in the handler and rely on the command's value. Setting New explicitly in both branches is clearer, though, and it protects against other callers that raise the event. A test should raise the event through each branch and check that the added acceptance has status New, the same as the command produces.